The text-table loaders (level experience, hero experience, research tree, trade) only read correctly when a file's line endings match the platform the game runs on. A table saved with Windows line endings and read elsewhere, or the reverse, becomes one long line or keeps stray carriage returns. A trailing newline also adds an empty row that can shift lookups at the top level. Tables should read the same regardless of line ending, with blank lines ignored.

Each loader reads the stream and splits it on Environment.NewLine with StringSplitOptions.None. That couples parsing to the runtime. A CRLF file read under LF keeps a '\r' on every row, and an LF file read under CRLF never splits at all. The trailing newline adds an empty last entry. In the experience loaders the array is sized by the split count, so that empty slot stays 0 in sLevelUpExpers and null in sHeroLvlUpExpers. Lookups that clamp to the last index then probably hit the blank row instead of the real top level. I'll split on the characters '\r' and '\n' with RemoveEmptyEntries everywhere. This handles \n and \r\n the same way and drops blank lines, so array lengths become the non-empty row count. The platform-neutral alternative of normalising "\r\n" to "\n" first would still need empty-entry removal, so the char split is simpler. The same edit is needed in DataTable, TReasearch_DataTable and TTrade_DataTable, including their second loaders, and the stale comments about line endings should be updated.

In the tests I'll pin that GetLevelExper(80) and GetHeroUpExper(80) return the last row's value, 130, despite the trailing newline. I'll also rewrite ReasearchTree_Tbl.txt with CRLF, reload a fresh TReasearch_DataTable, and assert that the row names match the LF load. The original file is restored in a finally block.